Changing a two-dimensional code's properties (code system, correction level, PDF417 level, encoding, text) should be undoable and redoable like other edits. Undoing a code system change should take one step and leave the element in place, with a second undo removing the insert. Undo and redo should also refresh what the panels and canvas show. Bar code and date-time elements need the same behaviour.

In the two-dimensional code view model, each setter writes to Model.Code, calls the parameterless OnPropertyChanged(), and then calls UpdateImage(). The CodeSystem setter also adjusts Width and Height and raises SizeType by hand. The Text setter notifies and redraws even when the value is unchanged, then raises InputText. In the undo scheme I am working with, that bare OnPropertyChanged() call is what records the edit for undo. It probably does not reliably tell bound views the property changed, so after an edit or an undo the panel can show the old value. I want each call to do one job. The bare call stays as the undo recorder, and a second call with nameof(CodeSystem), nameof(CorrectionLevel), nameof(PDF417ECLevel), nameof(Encoding) or nameof(Text) raises the notification. The bar code TextPosition, CodeSystem and InputText setters, and the date-time setters, get the same pairing. The base class handling probably changes alongside this and still needs a look.

The risky case is CodeSystem. It changes Height in the same setter, and an undo must restore the system without being recorded as a new change. A test should insert a QR code and switch it to DATA_MATRIX. One undo should bring back QR_CODE, and a second should leave the document empty. Two redos should give a single element whose system is DATA_MATRIX. A broader test should check that every insert tool gives an element the canvas draws.